The event handlers in the product update page view's code-behind are named ProductPageView_Loaded and ProductPageView_SelectionChanged, as if they belonged to the plain product page. The names do not match the class or its ProductUpdatePageViewModel, and that makes searching and navigating confusing. The handlers should be named after the update page. Behaviour must stay exactly the same: this is a naming cleanup only.

The constructor takes a ProductUpdatePageViewModel, subscribes the Loaded event to ProductPageView_Loaded, and subscribes the view model's SelectionChanged event to ProductPageView_SelectionChanged. The Loaded handler sets visibilities before calling SetShowAllStatus. The selection handler starts by checking ctlInstallModuleShowAll2.IsExpanded. Both names look carried over from the non-update product page, so anyone searching for the product page handlers lands here as well. I am renaming them ProductUpdatePageView_Loaded and ProductUpdatePageView_SelectionChanged to match the view model type and the page's purpose.

Both methods are private. Their signatures, (object, RoutedEventArgs) and (object, List<ISoftwareModuleViewModel>), stay the same, and so do their bodies. The only references I need to update are the two `+=` subscriptions in the constructor. I still need to check that no XAML attribute wires either old name, because a Loaded="..." in markup would fail to build if it pointed at the old name. I also need to check that nothing unsubscribes with `-=` under the old names. Behaviour does not change, so no new test is needed. A build, plus a quick load of the page and a selection change, should confirm both handlers still fire.